The project status values are being renamed to a new, consistently cased vocabulary, and this backstage service still refers to the old all-caps archived status. Update it to the renamed status so the service builds and archived projects are still hidden from access checks and flagged in the user board list.

Today the service checks `ProjectStatusKind.ARCHIVED` in two places. The local `IsProjectAccessible` helper returns false for an archived project. When the service builds the `UserBoardAvailableItemViewData` list, it sets `IsArchivedProject` by comparing against that same value. The enum members are being renamed elsewhere, for example to `Archived`, `Finished`, `Preplanning` and `Open`. The old upper-case name probably no longer exists, so this file stops compiling until I move it to `Archived`. I only swap the identifier. The logic, the early return and the view flag stay exactly as they are, and I don't add any mapping or alias for the old name.

Other call sites also move to the new names, such as the active-projects criteria and the organization browser status list. That list now names `Preplanning` twice and still needs a careful look, but it is outside this file. If the numeric values of the enum members shift, stored statuses could be read differently, and that is worth checking too. A test should confirm two things: a project whose status is `Archived` is reported as not accessible, and it appears in the available projects with `IsArchivedProject` set to true.